Several dialogs under VGX_Dialog still hardcode English UI text: OK/Cancel buttons, titles, labels, radio buttons and check boxes. The write-select dialog, for example, has "Follow the storage selection code" and "Write to EEPROM" inline. Other strings in the app are already localized, so these dialogs show English in non-English builds and mix languages inside one window. All visible dialog text should come from the localized resources instead.

In the write-select dialog, the title already comes from Resources (Str_TPWriteSelect or Str_InvWriteSelect, depending on isTP). The write-mode radio buttons, shown only when mode == 1, and the OK/Cancel buttons passed to DialogLayout.Build still use literal English strings. The same pattern appears in the search, password, password-change, functional-safety unlock, details, init-setting and user-code dialogs. Those use strings like "Search", "Match case", "Clear errors" and "Change password...". The cause is that DialogLayout takes plain strings, and nobody routed these through the resource table.

The fix is to replace each literal with a Resources property. DialogLayout itself stays unchanged, and so do the DialogResult values, Click handlers and AcceptButton wiring. OK and Cancel are shared by every dialog, so they get one Str_ButtonOK and one Str_ButtonCancel instead of a copy per dialog. Each new key has to be added to the resx files for every supported language. The dialogs that lacked it need the ALRIRIO.Properties using directive. The "User" + (i + 1) fallback name in the user-code dialog probably also deserves a look. A test should open each dialog under a non-English culture and check that no English literal remains.